The DualShock 4 output path in `Engine` uses the vague names `ux` and `uy` for the converted left-stick bytes, while the right-stick bytes right next to them are `rsx` and `rsy`. The naming should be made consistent so the four stick axes read symmetrically and are easier to check. Behaviour must not change.

The DS4 branch turns signed stick values into bytes with `(v + 32768) / 257`, clamped to 0–255, and negates Y first. It then passes the results to `SetAxisValue`. The right-stick locals are `rsx`/`rsy`, but the left-stick ones are `ux`/`uy`. Those names say nothing about which stick they belong to, so a reader has to trace them to `LeftThumbX`/`LeftThumbY` to confirm the mapping. I'll rename them to `lsx`/`lsy` to match the right-stick pair. This fits the rest of this pass, which swaps unclear names like `cc`, `spec2`, `b2` and `curLayout2` for descriptive ones.

This is only a rename. The arithmetic, the Y negation, the clamp bounds and the order of the `SetAxisValue` calls all stay exactly as they are. Both variables are locals in this block, so the only uses to update are the two left-thumb `SetAxisValue` calls. There is no new behaviour to test. Any existing check that maps centred or extreme stick input to DS4 axis bytes should pass unchanged, so I'll confirm the project still builds and that left and right sticks still reach the correct axes.